The TCP connections awareness screen labels its symbol requests with task types that describe where they came from, not what they do. Reads go out as a TCPIP task and writes as a SpyTable task, and other awareness screens each use their own unrelated labels. Requests should instead be tagged by the operation they perform, read or write, the same way on every screen. That lets the dispatcher and communications layer handle them consistently, without per-screen special cases.

Right now this screen sends a value write through SendSymbolsToCommunications with TargetTaskType.TaskType.SpyTable and the bytes from GetByteInformation. Its read subscriptions, both the NetTCP_ConnPoolStat_* counters in "AUX" and everything else in SymbolsGroup, go out as TaskType.TCPIP with no data. The task type is doing the job of an origin label. Sibling screens do the same with ReadOperation, ContinuousSymbol, USER_APP_TASK, MainLoop and others, so the dispatcher receives a pile of names that all mean "read" or "write".

I'm moving every caller onto a small shared set: Read for plain subscriptions, Write for writes that carry bytes, and ReadWithCounter where a non-zero counter is passed. Here that means the write becomes Write and both read branches become Read. I'm keeping the rest of each call as it is: the symbol group ("AUX" for the pool stats, SymbolsGroup otherwise), the 0 counter, the null or dataWrite payload, and the three boolean flags. I'm not adding a per-screen mapping inside the dispatcher, because that would keep the screen-specific names alive. The other awareness screens get the same treatment at the same time.

Whatever in the dispatcher or communications layer switches on the old names probably needs a look, so that Read and Write take the paths TCPIP and SpyTable used to take. A test should check that a pool-stat symbol arrives as Read under "AUX" and other symbols arrive as Read under SymbolsGroup. It should also check that a write arrives as Write with its data bytes intact.